The host test for the refine-search screen sets the keyword field's text directly. That skips the way a real user enters text. The test should enter "kantoor" and "restaurant" the way a user does, so it exercises the real input path and stays consistent with its clicks.

Right now the test writes `keyword.EditText.Text = "kantoor"` and later `"restaurant"` straight onto the edit text. After the second write it calls `app.Settle()` by hand so any resulting work runs before the location field is clicked. Every other interaction in the test goes through the app driver, such as `app.Click` and `app.RunUntil`, so these two assignments are the odd ones out. They probably bypass focus and key handling that a real user triggers. The manual settle also shows the assignment does not carry the driver's usual synchronization.

I'll switch both to `app.Type(keyword, ...)` on the `InputField` itself. The explicit `Settle` after the second entry can then go, on the assumption that `Type` settles like `Click` does. That assumption still needs a look at the driver. The reset check, which waits for `keyword.Text == ""`, stays the same. It now also confirms that typed text is actually cleared by the reset button.